The conversation toast view model is out of step with the command and conversation model that the rest of the view model layer now uses. It still refers to old names for command ids, the toast toolbar id, media flags, states and reasons, toolbar data and command execution helpers, chat message wrappers, and logger overloads. It should use the current vocabulary so that chat and call toasts behave as before: accept, redirect, answer, callback, take-notice, last-message preview and sending. That keeps the toast consistent with the conversation view, hotkeys and command providers, which are moving to the same names.

Today the toaster view model creates its command toolbar under XPCommandToolbarId.ToastView. It builds the toast's commands, stores the chat message handler with ToolbarData.TrySetValue and publishes the collection as MediaToolbarCommands. Command handling branches on XPCommandId values such as CTIToast2Transfer, CTIChatAccept, HelpdeskAddTopic and MissedCallCallback. The take-notice check uses XPCMediaFlags.NotificationRemains and Notification together with XPCReason.Waiting and XPCState.Wait. The chat-accept shortcut looks up the accept command and calls TryExecuteCommandAsync. All of these are names from an older model surface.

The other view model code is moving to the Atlas vocabulary. The hotkey class now matches on XPCMediaType.CTI and on XPCState.Progress and Active. The command providers use new MessengerToken values. So this file has to follow. Command ids become ATCommandId. CTIToast2Transfer maps to Redirect, and CTIChatAccept maps to ChatAccept. The two "mark executed" cases become Answer and DialCTIDefault. The parent toolbar's dial-and-transfer lookup becomes DropDownToast. The toolbar id becomes XPCommandToolbarId.Toast. The take-notice condition becomes ChatActive, or ChatOffering together with XPCReason.Chat and XPCState.Progress. The helpers become SetValue and ExecuteAsync. The logger's TRACE calls pass their arguments as an explicit object array. The property observer is created with SourceReference.Default. The other new code uses Weak for its observers, so it is unclear which choice is intended here, and I should check that Default keeps the observer alive as long as this view model needs it.

The last-message preview needs the most care. Right now LastOrDefault returns a message wrapper and falls back to a_chat.Toast, and the code then reaches through BaseMessage and BaseAttachment. I want both sides of the ?? to have the same type. So I take the wrapper's BaseMessage with a null-conditional, fall back to the toast, and read IsAttachmentMessage, Attachments[0].Message and Message straight off that base message. The result stays the same: the attachment caption, plus ": " and the text when there is text, or the plain message text otherwise.

I could instead add aliases in the model layer for the old names and leave this file alone. I reject that because the surrounding files are switching vocabulary in the same effort. Two parallel sets of names would make command ids and states ambiguous across the toast, the conversation view and the hotkeys.

Some edge cases need attention. If no member other than self has written, the preview falls back to the toast message, as before. In the accept shortcut, FirstOrDefault can still return null. ExecuteAsync on null throws, and the surrounding catch handles it, just as with the old helper. Redirect still falls back to the command itself when the parent is not an XPCommandToolbar or has no DropDownToast entry. The new take-notice mapping changes which flag and state combination triggers TakeNotice. I need to confirm that ChatOffering with Progress really means an unread offered chat, so that TookNotice is not set too early.

Tests should check several things. The toolbar is created with the Toast id. The chat handler ends up in ToolbarData under "DataAddNewChatMessageHandler". LastChatMessage is right for an attachment with text, an attachment without text, and a plain message. The fallback to a_chat.Toast works when no one else has written. TakeNotice fires for ChatActive and for ChatOffering with Chat and Progress, and not for other combinations. Answer and DialCTIDefault set Executed. Redirect resolves the owner control through DropDownToast when it exists.